The glyph tables in the SHX text code are called CharS1 and CharS2, and the comma and period outlines are NUM_1 and NUM_2. None of these names says what the thing holds. Rename them so the single-byte font table, the gbcbig table and the two punctuation shapes are readable. Behaviour must stay the same, and the tests must keep compiling.

CharS1 holds the glyphs read from the Tssdeng-style font, keyed by char. It also takes the copied full-width '；', '（' and '）' entries. CharS2 holds the glyphs parsed from gbcbig.shx, with '，' and '。' removed afterwards. Those two removals exist so that drawing and width code fall through to NUM_1 and NUM_2. NUM_1 is the comma outline and NUM_2 is the period, and the numbering hides that. I'll rename them UniChars, BigChars, COMMA and PERIOD. I'll also update the doc comment so it says these are the full-width comma and period, drawn by DrawPunctuation with a 60-unit advance. DrawChar2 probably needs the matching rename to DrawPunctuation, and every reference in DrawChar and GetWidthChar needs a look.

This is purely a rename, so the loading logic, the first-record-wins rule and the KeyNotFoundException risk for a missing ';', '<' or '>' all stay as they are. The public static fields change name, so any other callers besides these tests must be updated. In the tests, TextWidthsAndBoxes checks that UniChars contains 'A' and '；'. The gbcbig test checks that BigChars['~'] equals the written glyph, and its width assertion stays the same.